The text-extraction code reads the text rendering matrix through an opaque one-letter accessor, `TextState.c()`. The same cryptic naming runs through the graphics state. Callers should use descriptive names so that what they read is clear, and text placement should stay exactly as it is.

In this file, the text-showing path and the loop that handles `ShowTextBase` operators both pass `TextState.c()` as the matrix for `AddText`. `c()` returns the text rendering matrix, the mapping from text space to the device, but nothing in its name says so. The processor already has a documented `GetTextRenderingMatrix()` wrapper. I am renaming the members on `GraphicsContext` to readable names, for example `GetTextRenderingMatrix`, `TextMatrix`, `FontName` and `CharSpacing`, so these call sites should use the new name directly.

This is a pure rename, so behaviour must not change. The processor keeps its `c()` wrapper, which now forwards to `GetTextRenderingMatrix()`, so anything that still calls it compiles. Other users, such as the fragment rewriting code and the image operators that read `bgn`/`StartMatrix`, have to be updated together with this file. Some fields such as `bn` and `bl` still need a look later. A regression test should check that extracted text positions and bounds are identical before and after the rename.